Every asynchronous receive in the client code passes a hard-coded length of 100000 to BeginReceive. That number is only correct if StateObject's buffer happens to hold at least that many bytes. The receive length should always follow the buffer's actual size, so resizing the buffer cannot silently break receiving.

Each place that starts or re-arms a receive calls BeginReceive on the StateObject's m_arBuffer with offset 0 and a literal length of 100000. This happens once after Connect() and again inside ReceiveCallback while the state is not QUIT and the socket is still connected. One existing comment even says the literal assumes the buffer holds at least that many bytes. If the buffer were ever made smaller, BeginReceive would probably throw on the bad range. If it were made larger, the extra space would simply go unused. Either way the two numbers can drift apart without anyone noticing.

I want the length to come from the same place that sizes the buffer, a static StateObject.m_nBufferSize. That constant still needs a look to confirm it is what allocates m_arBuffer. I prefer it to m_arBuffer.Length because it gives one named size that all the call sites share. The fix is not limited to this file. The same literal appears at the initial receive and the re-arm in the two other client classes, so those get the same replacement, and the comment describing the old assumption goes away. A test should check that the length passed to receive matches the buffer's real length.